When the user switches the UI language, labels bound to LanguageProvider keep showing the old language until the window is reopened. Every bound label, including ones read through the indexer, should update right away after a switch, so the language toggle visibly works.

Right now OnLanguageChanged raises PropertyChanged with the name "OnLanguageChanged". No property on LanguageProvider has that name. So a WPF binding to a specific string property, or to the indexer, never matches it and never re-reads. The existing comment even warns about this. LanguageManager.SwitchLanguage sets Strings.Culture and raises LanguageChanged, so the lookups already return the new culture. Only the notification is wrong.

I could raise one notification per string property plus "Item[]" for the indexer. That list has to be kept in sync with every resource that gets added, and it is easy to miss one. An empty name tells WPF that every property changed, and it re-evaluates all bindings to this object, the indexer included. So I pass string.Empty and fix the doc comment. Code that caches strings outside bindings, such as the watermark behaviour or the status text already set in AppStateViewModel, probably still needs its own refresh; that needs a look. A test should check that a language switch raises PropertyChanged with an empty or null name.